Computing a delta from a BraberiaFile leaves the file it wraps open afterwards, so the file stays locked until the stream is garbage-collected. Callers need the file released as soon as the delta is returned, so that they can move, delete or reopen it right away.

Right now ComputeDelta(BraberiaFileSignature, BraberiaFile) passes newFile.GetStream() straight into Librsync.ComputeDelta. A comment in that method says the stream is not disposed, so the handle outlives the call. The fix is to wrap the stream in a using block around the Librsync call, so it is disposed even if that call throws. The other path-based overloads open their own FileStream with FileMode.Open and the default ReadWrite access, although they only read. I'm tightening them to FileAccess.Read as well, so they don't ask for write access to files they never change. The ApplyDelta path keeps its stream open on purpose for the caller, and I leave that ownership as it is.

The test should check the release directly. After the BraberiaFile delta call, it opens _NewPath with FileShare.None and disposes it straight away. That open fails if any handle to the file is still open, and it comes before the path-based calls that follow.